When a device gives no answer for panel messages (5750), the general properties come back with PanelMessages set to null. Anything downstream that lists or iterates the messages then has to guard against null or fails. A device with no panel messages read should simply report an empty list.

Right now GeneralPropertiesExtractor builds PanelMessages by taking controller.GetVectorValue(result, 5750, logger) through a null-conditional chain. That chain casts each item to object, turns it into a string and collects the strings into a list. When the vector is missing, the whole expression is null, so the property ends up null. That is the source of the problem: callers get null in one case and a list in the other, and nothing says which to expect.

I'll add a null-coalescing fallback to a new List<string>() at that point. The extractor then always hands back a list, and the caller side needs no change. The doc comment on the class should say that no panel message read means an empty list. It should also keep saying that the extractor returns null when the device answered none of the properties, because that behaviour doesn't change. One side effect to note: a device that answers only some properties now has a non-null PanelMessages even when it never answered 5750. Whatever decides "answered none" probably still needs a look, to make sure the always-present empty list doesn't count as an answer. A test should pin down two cases: a missing 5750 gives an empty list, and a vector that is present still maps its items to strings.